When text is converted for a target encoding, characters outside the Basic Multilingual Plane, such as emoji, become two broken entities, one per surrogate half, for example "&#55357;&#56832;". Such a character should come out as a single numeric reference to its real code point, and a character the encoding can hold should be left intact.

Right now the loop over srcText takes one UTF-16 unit at a time with srcText[i].ToString(). For a supplementary character, each surrogate half goes through m_trn_enc on its own. A lone surrogate cannot round-trip, so when no named entity is found, each half gets "&#" + (int)arr[0] + ";". That prints the surrogate values, not the code point. I'll check char.IsSurrogatePair(srcText, i) and take Substring(i, 2) when it is true, so GetBytes sees the whole character. When the fallback sees a two-char string, it prints char.ConvertToUtf32 instead.

The Replace path already moves i past the entity. But if the pair round-trips, the loop would step onto the low surrogate on its own and report it as unencodable. So in that case I skip one extra index. The same skip is needed in the other converter that walks unicodeStr. A lone surrogate still goes down the old single-char path. Tests should cover an emoji in ASCII becoming one reference, an emoji in UTF-8 staying intact, and a lone surrogate.